The gacha and gift box menus each carry their own nearly identical handler for request errors. Both clear the error, show the error dialog, reboot on a fatal error, and otherwise close the menu under a menu-specific condition. Keeping these copies in sync is error-prone. Menus should share one behaviour while keeping their own close condition.

Today both MenuGacha and MenuGiftBox define a private ShowRequestError. Each reads HttpRequestManager.GetErrorCode, calls ClearError, checks NetworkManager.IsFatalError, and opens Controller.ShowErrorDialog. On CLOSE it either calls RestaurantManager.Instance.Reboot or, if nothing has been shown yet, sets IsDestroyable and sends Menu.EVENT.CLOSE. The only difference is that test: m_select == null in the gacha menu, m_list == null in the gift box. So I'm moving one protected version into MenuBase that takes a Func<bool> for the close decision. Each caller then passes its own lambda.

I'm passing a delegate rather than a bool because the check has to be evaluated when the dialog closes, not when the request fails. m_select or m_list may change while the dialog is up. An abstract property was the other option, but it would force every MenuBase subclass to implement it.

Both private copies go, and every call site needs its lambda. Tests should cover three cases: a fatal error reboots, a non-fatal error closes the menu only when the lambda returns true, and the error is cleared before the dialog shows.